Holding left or right on the save-selection menu does not behave like a normal menu today. A fresh press should move the cursor straight away. Holding the direction should pause briefly and then keep stepping at a steady rate. Letting go should re-arm the direction so the next press responds immediately.

The menu already has a Move(int) that steps the cursor, plus an Activate that returns the selected save index. It also has fields _lockLeft and _lockRight and the constants EdgeLockout and MoveLockout. What is missing is a per-frame entry point that turns a held direction into timed steps. I want one method that takes the current direction and the frame delta. Any side not being held gets its lock cleared to zero, so zero means "armed". A fresh press steps at once and loads EdgeLockout as the initial delay. After that, each step that spends the lock reloads it with MoveLockout. I keep separate locks per side rather than one shared timer, so switching from left to right steps right away instead of inheriting the other side's countdown. Taking the lock by ref keeps the two sides symmetric without duplicating the branch.

Edge cases. A delta large enough to push the lock to or below zero still gives only one step per call. A fresh press must step even if delta is zero. Any nonzero direction is clamped to -1 or +1. The return value is whatever Move returns, so a blocked move at the list's end probably reports false while still spending the lock. The callers that currently read input probably need to route through this method, and that still needs a look. Tests should cover:
- an immediate step on press
- no step before EdgeLockout elapses
- repeats at each MoveLockout while held
- an immediate step again after release and re-press
- an immediate step when reversing direction